The summary of imported bank statements no longer lines up with how a bank movement's status is now represented. Its per-state counts, amounts, stamped/pending payment complements and pending journal entries are all computed by comparing each movement's status against an older conciliation status type. Other controllers also refer to the same status through a raw number or an older enum member. The summary should count and total movements by the bank-movement status the entity actually carries, so the import list builds and reports correct figures for pending, reconciled, ignored and classified movements.

The import list projects each importation into a summary row. It counts all movements, then counts them by state: pending deposits (Pendiente with a non-null Deposito), Conciliado, Ignorado, Clasificado and Pendiente. It sums deposits and withdrawals overall, and sums Deposito per state. It counts payment complements among Conciliado movements that have a PagoId, split by whether the payment's FolioFiscal is set. It counts pending pólizas among Clasificado movements that have a CuentaContableId but no PolizaContableId. Every one of those state tests compares m.Estado against Brimezo.Shared.Models.Conciliacion.EstadoConciliacion.

The problem is the type on the right-hand side. The movement's status is now meant to be read as EstadoMovimientoBancario, the type the related controllers are moving to. One of them compares Estado to the literal 1 and another to EstadoMovimiento.Resuelto. C# does not allow == between values of two different enum types. So while this projection keeps naming EstadoConciliacion, it either fails to compile or depends on an old type that should no longer describe movements. EF translates the comparisons to the stored integer either way, so the meaning has to come from the right enum and not from a cast.

I'll swap each reference for EstadoMovimientoBancario and keep the fully qualified Brimezo.Shared.Models.Conciliacion prefix the file already uses. That keeps the change to the type name alone and avoids touching the usings, which might clash with another type of a similar name. I don't want to cast m.Estado to int and compare against numbers. That is exactly the fragility being removed from the other controller, where "Estado 1" meant Conciliado only by convention.

The edge cases are about matching members and stored values. Pendiente, Conciliado, Ignorado and Clasificado have to exist on EstadoMovimientoBancario, which the other controllers suggest for Conciliado and Clasificado. Their integer values also have to match what is already stored in MovimientosBancarios. If the new enum renumbers them, existing rows would be miscounted without any error, so I still need to check the enum definition and any migration. Elsewhere the old EstadoMovimiento.Resuelto becomes Clasificado, which tells me "resolved" and "classified" are the same state. The summary's PolizasPendientes already uses Clasificado, so it stays consistent with the póliza-generation query. DepositosPendientesMonto still sums Deposito for every Pendiente movement. That keeps its current behaviour, and I'm not changing it here.

The other call sites have to move together: the completed-movements query that compares against 1 should use Conciliado, and the póliza query that uses Resuelto should use Clasificado. I also need to search the project for any remaining EstadoConciliacion or EstadoMovimiento usages on movements. Client pages that display or filter by these states probably need the same rename.

A test should seed one importation with movements in each state, some with and some without Deposito. It should include Conciliado movements linked to payments with and without FolioFiscal, and Clasificado movements with and without CuentaContableId and PolizaContableId. It should then assert every count and sum in the summary row. That pins the state mapping to the stored values, so a renumbering or a wrong member name shows up as a failing figure rather than a quiet miscount.